Several places in the game code carry explicit numeric casts that do nothing, such as casting a value that is already promoted or that converts implicitly. They clutter the damage-threshold checks and vector construction. The code should read cleanly with exactly the same behaviour.

In the life checks, the code compares life against (double)maxLife * 0.33 and * 0.66. Since 0.33 and 0.66 are double literals, the multiplication is already done in double for any numeric type maxLife has other than decimal, so the cast adds nothing. Likewise, new Vector3((float)0, (float)0, (float)0) only casts integer literals that convert to float implicitly. In the AI ship spawn, the int results of rNG.Next(46, 146) also convert implicitly to float. I'll drop these casts and leave the logic alone. I won't touch the (int) cast on the rate-of-fire argument, because that one truncates and matters.

The main thing to confirm is that no comparison changes. The thresholds and the ordering of the heavy-damage and damage branches stay as they are, so the damage-effect flags switch at the same points. A test could set life just below and just above 0.33 and 0.66 of maxLife and check that hasDamageEffect and hasHeavyDamageEffect come out the same as before. The shift fallback should still return a zero vector, and spawn X and Z should still fall within 46 to 145.